Saving on the Settings page after saving a GitHub token, login or Pocket API key on the Profile page wipes those values, and the reverse probably happens too. Both pages edit the same three fields. Each page's save should keep whatever the other page last saved, so credentials aren't silently lost.

Profile and Settings each hold their own copy of GitHubToken, GitHubLogin and PocketApiKey. Each Save writes its own copy to the store. When Profile saves, Settings still holds the values from before, so the next Settings save writes those old values back over the new ones. ShellViewModel already reacts to saved settings: it refreshes item labels and calls Integrations.Refresh. That handler is the natural place to copy the three stored values into both view models, so each page always shows what was last saved. Changing the pages to save only the fields they changed would be more work. Sharing one object between them would tie the two pages together.

I still need to check that this handler runs after saves from both pages. If it runs only for Settings, Profile edits would still be lost. The test should save a token, login and key through Profile, then run the Settings save. Reading the store afterwards should return all three Profile values.